The sixteen output picture boxes on the I/O form already toggle their own output when clicked, but their click handlers are named as if they belonged to the input picture boxes. Anyone reading the form setup or the code-behind sees an output box wired to what looks like an input handler. That reads like a wiring mistake and invites someone to "fix" it wrongly. Clicking works today and must keep working. Each output box should be wired to a handler whose name plainly says which output box it serves, so the wiring can be read and checked at a glance.

Right now each pictureBoxIOOutputNN in the form setup subscribes its Click event to pictureBoxIOInputNN_Click, for NN from 00 through 15. In the code-behind, those handlers do nothing but call OUTPUT_TOGGLE with the matching index, from 0 to 15, and a comment above them says the designer wires them to the output picture boxes. So the behaviour is correct: clicking output box 5 toggles output 5. The problem is only naming. The handler names say "Input" while the event source and the action are both about outputs.

The mismatch probably started when the handlers were first created and the name was never corrected. It is a trap. A maintainer scanning the setup sees an output box wired to an input handler and may take it for a copy-paste bug. They might rewire it or add a second handler, and clicking would then do the wrong thing or toggle twice. I want each output box's subscription to name a handler called pictureBoxIOOutputNN_Click, and the code-behind methods to carry those same names. The bodies stay exactly as they are, each calling OUTPUT_TOGGLE with its own index.

All sixteen handlers have the same body apart from the index. That suggests a different fix: one shared handler that works out the index from the sender, either by parsing the control name or by reading a Tag. I am not doing that here. It would change how the form is wired rather than just making the names honest, and it would move the index from a visible constant into runtime lookup. It would also drift from the per-control handler pattern the rest of the form setup follows. A straight rename keeps the change small and easy to review, and the designer can still show each box's Click handler by name.

The setup and the code-behind have to change together. If only one side is renamed, the delegate creation refers to a method that no longer exists and the build fails. That failure is actually useful, because it catches any subscription I miss. I still need to search the project for other references to the old pictureBoxIOInputNN_Click names, such as direct calls or other subscriptions. I also need to check whether the input picture boxes have their own Click subscriptions. If they had been pointed at these same methods, the rename would quietly change what clicking an input does. The input boxes' setup blocks sit between the output blocks, so I will read each of those as I go. The resource application calls and control names are not affected, because they key on the control name, not on the handler.

The order of the blocks in the setup is a little irregular. For example, output 04 is followed directly by output 11 before input 04 comes up. I will leave that ordering alone and only correct the handler name in each block. I need to make sure every index from 00 to 15 is covered exactly once, with no box left pointing at an old name.

For testing, the build itself proves every subscription resolves. Beyond that, a check should click or raise Click on each of the sixteen output boxes and confirm that OUTPUT_TOGGLE receives the matching index, once per click. It should also confirm that clicking an input box does not toggle any output. Finally, opening the form in the designer should show the new handler names on each output box's Click event, with no orphaned methods left behind.